The player controller carries misspelled and unclear names that make it harder to read and search. The absolute horizontal speed is held in a field called `maqX`, the bag-fullness percentage is `InvectoryLengh`, and the per-frame heal routine is `HeathManager`. These names slow down anyone trying to follow crouching, ammo pickups or healing. I want them replaced with clear, correctly spelled names, with comments updated to match. Nothing the player sees or does should change, including the speed thresholds, pickup refusals, bag sprites and heal timing.

The controller works out horizontal speed each frame in `InputPlayer`. It copies `rBody.velocity.x` into `maqX` and flips the sign when it is negative. That value then drives several things: crouching ends once it exceeds 0.5, `SitButton` toggles crouch only below 0.5, the weapon's `Velocity` flag is set at 2.1 or more, and it feeds the "speed move" animator float. `InventoryManager` writes a rounded bag percentage into `InvectoryLengh`. That value picks the bag sprite, with under 25, 25 to 84, and 85 or more each getting their own, and it blocks each ammo pickup case when it equals 100. `HeathManager` runs the heal timer and the panel. The logic is fine. Only the names get in the way: `maqX` says nothing about speed, and the other two are typos.

I'm renaming `maqX` to `speedX`. It is the absolute X speed, and the summary comment above it already describes it that way. `InvectoryLengh` becomes `InventoryLengh`. I'm fixing only the "Invectory" part and leaving "Lengh" alone, so it stays consistent with `InventoryLenghMax`, which the same expression divides by. Renaming that one too would widen the change to a field that may be exposed or set up elsewhere, so I'm holding back. `HeathManager` becomes `HealthManager`, which matches `HealthButton` and the health fields around it.

Each of these is private: none of them carries an access modifier. So the compiler will catch any reference inside this class that I miss. For the two fields I still need to confirm that nothing marks them for serialization. If something did, a rename could silently drop values saved in scenes or prefabs. For the method, the risk is a string-based call such as `Invoke` or `SendMessage` using the old name, which would fail only at runtime. I still need to search the project for the literal "HeathManager" before I'm sure.

Apart from the code references, the doc comment on `HealthButton` mentions `HeathManager` finishing the 5.5 second heal. It has to name the new method, or the comment will point at something that no longer exists. The "speed move" animator parameter is a string tied to the animator asset, not to the field name, so it stays as it is. The same naming clean-up is running through the enemy, weapon, map and path scripts, so I'll keep the style consistent rather than invent a different convention here.

The main edge case is behaviour drift from a careless edit, so I have to carry each comparison over exactly. That means `<= 0.5f` for ending a crouch, `< 0.5f` in `SitButton`, `>= 2.1` for `Velocity`, `== 100` in all four ammo cases, and the `< 25` and `< 85` bounds for the bag sprites. The order of calls in the update loop also has to stay the same: `InputPlayer`, then `MuzzleFlashManager`, `InventoryManager`, the health manager, `UICasesManager` and `ButtonsChangeManager`. That keeps speed and bag fullness computed before anything that reads them in that frame.

There is no new behaviour to test here, so the test is a clean compile plus a check that existing behaviour holds. Crouching should toggle only when nearly still and drop once speed passes 0.5. Moving faster than 2.1 should still flip the weapon's `Velocity` flag. A full bag should still refuse ammo pickups and show the third bag sprite. Starting a heal and waiting it out should still restore health to 100 and use one kit, while moving mid-heal should cancel it without using a kit.